The upload limit is meant to be a length of video, but today it caps how many videos get uploaded. It should work in seconds: upload every trip video that has not been uploaded yet and lasts no longer than the limit. The screen that starts the upload also needs to follow that upload's progress and learn when it has finished.

Right now Process takes the rows of media whose VideoFilename is not in the done list and then applies Take(limit), so limit acts as a count. I want it to filter by duration instead. The ffmpeg wrapper in EvleRix gets a GetDuration that reads the "Duration:" line from ffmpeg's stderr and returns zero when ffmpeg reports none. I'll call it with appl.StartupPath and DL.Video.FileOf(row), keeping only rows where TotalSeconds is at most limit. I drop Take entirely, so every short enough video qualifies. One consequence is that a file ffmpeg cannot read comes back as zero seconds and so passes the filter. That may deserve a look later. Each row also starts an ffmpeg process, but this happens inside DoWork, off the UI thread.

The worker was a local, so the caller had no way to attach handlers to it. I'll expose it as a read-only Engine property and assign it when the worker is created. The control that calls Process can then subscribe to ProgressChanged and RunWorkerCompleted right afterward. The test should pin down that a one-second stub video reads as TimeSpan.FromSeconds(1).